Across the report wizard and the class master pages, the code calls .ToString() on values that are already strings. Examples are a drop-down's SelectedValue and a selected item's Text, and it happens in hashtable parameters, comparisons and redirect URLs. The extra calls add noise and make readers wonder whether a conversion is really happening. I want these redundant calls gone everywhere they appear. Each page should send exactly the same values to the stored procedures, compare the same way and build the same report URLs as it does today. Nothing should change in behaviour.

In this wizard page, the class-group handler checks ddlClassGroup.SelectedValue.ToString() against "0". The same handler fills the hashtable for Usp_MasterBindData with ddlBranch.SelectedValue.ToString() and ddlClassGroup.SelectedValue.ToString(). BindClass, BindEmpName and ddlCriteria1_SelectedIndexChanged repeat the pattern when they pass a branch ID or table name along. SelectedValue on a ListControl is already a string, so each ToString() returns its receiver unchanged. Those calls do no work.

There is one subtle point. ToString() on a null reference would throw, and dropping it would let a null through. However, SelectedValue on a ListControl is documented to return an empty string when nothing is selected, not null. So the values reaching the hashtables, the "0" comparison and BindSelectList stay identical, and there is no new exception path to worry about. The same reasoning covers SelectedItem.Text in the sibling wizard files. That expression still throws if SelectedItem is null. Those uses sit behind SelectedIndex > 0 checks, so that behaviour is the same either way.

I am keeping this as a purely mechanical cleanup. I could also wrap the repeated hashtable setup in helpers, or URL-encode the redirect query strings that the comments warn about. Either would change behaviour or widen the scope, so neither belongs here. Convert.ToInt32(ddlClassGroup.SelectedValue) in the class master page keeps its conversion. Only the inner ToString() goes, because Convert.ToInt32 on a string behaves the same as before. The other report wizard variants and the class page get the same edit so the pattern is consistent project-wide. The remaining files probably hold more instances, and they still need a search for SelectedValue.ToString() and SelectedItem.Text.ToString().

There is no new logic to test. The useful checks are regression ones. Selecting "0" in the class-group list should still fall back to BindClass. Choosing a branch should still load the same classes and employees. Each report radio option should still redirect with the same query string. A build confirms nothing relied on the call beyond its type.